Values of type xsd:unsignedShort above 32767, and xsd:unsignedInt (and related integer types) values outside the int range, such as 3000000000, come back as strings instead of numbers. They should be returned as numeric values, so that callers get consistent numeric data for these types.

Right now the type switch parses xsd:short and xsd:unsignedShort with short.TryParse. For unsignedShort that fails for anything above 32767, so the value falls through and is passed on as a string. The integer group, which includes xsd:unsignedInt, xsd:nonNegativeInteger and xsd:nonPositiveInteger, has the same problem with int.TryParse: something like an unsignedInt of 3000000000 does not fit and ends up as a string. The code comments admit this. The fix is to parse each group into a wider type. An int holds the whole unsignedShort range, so I'll use it for the short cases.

For the int group I'm using double rather than long. nonNegativeInteger and nonPositiveInteger are unbounded, so double at least keeps huge values as numbers, at the cost of precision past 2^53. Since num is assigned directly, I should check that it accepts int and double. Tests should cover 65535 for unsignedShort, 3000000000 for unsignedInt, and negative and ordinary in-range values, making sure all come back numeric.